When a family is opened, for example after it is added through the Editor and then reopened from a search, the Editor does not show what was saved. The surname, address, phone, email, adult and child lists and file memo come back empty or wrong. The family's library loans are never read at all. Opening a saved family should bring back everything stored for it, including loans for its members. Without that, users cannot check or edit families they have entered, and the add-then-reopen path cannot be tested.

Today the module loads a family by running each query in Family_Sql into a fresh DataSet. Load_Set names the tables "T0", "T1" and so on, and keeps the set in a private Current_Set. Family_Row reads back from that private set. One slot in Family_Sql is an empty string, so it always yields an empty table. That slot sits between the visitation query and the file-memo query. The rest of the program cannot see any of this. The Editor and other forms probably fill their fields from the shared Family_Load_Dataset and look tables up by "Table_" plus an index. They would find nothing, or data left over from an earlier load, which fits a reopened family showing blank details.

So I'll drop Current_Set and have Load_Set assign its result to Family_Load_Dataset. The tables get names of the form "Table_" & i so the existing consumers find them. The first pass, which reads Family_Sql(1) to collect the Person_ID values, also has to read from Family_Load_Dataset.Tables(0). Family_Row has to look up "Table_" & Table_Number there, and its doc comment and Load_Set's need updating to match. Keeping a private copy and also copying it into the shared variable would be the alternative. That leaves two sets to keep in step for no gain, so one shared set is simpler. I still need to check every reader of Family_Load_Dataset to confirm it expects exactly these indexes and names.

The empty slot becomes a loan query on tbl_library_loan filtered with [person_id] IN ({1}). This relies on the second format argument being the people list gathered in the first pass. I should confirm that the formatting of sqls passes the joined ids as {1}. The existing fallback matters here: when a family has no people, the code adds "-1", so the IN list is never empty and the SQL stays valid. A query that fails still yields an empty table, because Load_Set's Try keeps that behaviour. The Wifi_Active open and close around the load stays as it is.

A test should add a family through the Editor and save it. It should then reopen it the way a found family is opened, with pass1 set to 2 and pass2 to the id. It should check that surname, street, phone, email, adults, children and memo all come back. It should also check the address book lists the couple on one line and that no ERROR is printed. Ideally a family with a loan would also show that the loans table is filled.